The add-in UI tests for the SCQ contract flow break on databases whose company has balance sheet groups. When the test adds an equipment line from the contract's detail edit form, saving it requires a balance sheet group for the line's branch and division. A test database with several groups asks for one, and the run stops or fails. Separately, when a message box pops up during a test, the recorded error text does not carry the box's actual message, so failures are hard to read. Both should be fixed so the tests pass reliably and report clearly.

The equipment-add step opens frmSCQContractDetailEdit and fills in serial number and remarks. The line takes its branch and division from the contract. If the company has balance sheet groups and no group detail row exists for that branch and division pair, saving probably raises a prompt or validation error. The test has no way to answer that. I won't try to drive a group picker through the UI. Instead, I'll read the branch and division IDs from the form's lkupBranch and lkupDivision lookups and seed a GLBalanceSheetGroupDetails row up front. I'll do it in one conditional INSERT…SELECT: take MIN(BalanceSheetGroupID) from GLBalanceSheetGroups, guarded by HAVING COUNT(*) > 0 so a company with no groups gets nothing, and by NOT EXISTS so an existing mapping is left alone and reruns don't insert duplicates. I'll skip the insert when either ID is not positive, because there's nothing meaningful to map then.

The message-box sweep currently records frm.Text plus the Text of its child controls. For these message-box forms that probably leaves out the message itself, which likely sits in a private field rather than in a control. I'll reflect over the form type's non-public instance string fields and join their values instead. Some of those may be null, and string.Join tolerates that.

The test itself should pin down that saving the contract with a new equipment line succeeds on a multi-group database. It should also show that no mapping is duplicated when the test runs again.